Saving the running game data does not work properly. Serializing the whole GameRunningData object to JSON also reaches the static Instance, so the save goes wrong. Gold, levels, scores, guide progress and hero data must survive a reload. Today they do not.

Right now Save passes Instance straight to JsonMapper.ToJson and writes the result under the GameRunningData pref key. LitJson walks the object's public members. On this class that walk includes the static Instance property, which returns the same object again. So the serializer follows the instance back to itself instead of writing just the data fields. The save ends up wrong or does not finish, and a later LoadInstance cannot rebuild the state.

I could annotate or reshape the class so LitJson skips statics, but I'd rather not touch the serializer's behaviour. Instead I'll gather the public instance fields once by reflection into a static array. At save time I copy each field's value into a dictionary keyed by field name, then serialize that. The JSON keeps the same shape as a plain field-by-field object, so the existing LoadInstance should probably still read it; I still need to check that. Nested values like LevelScore arrays, the TJLScore and FinishedGuideZoneID lists, and BattleHero's weapons must still round-trip. A test should set these, clear the cached _instance, reload, and compare every field.